The ProvenanceEcriture enum has been renamed to consistent, descriptive member names. The journal-transfer check, which refuses to move extourne entries out of a non-situation journal, still refers to the old member name. It must use the new name so the refusal keeps working.

In the journal-move control, when the source journal type is not Situation, the code rejects any entry whose ProvenanceEcriture equals ProvenanceEcriture.Extourne. It adds a DonneeIncorrecte error with the VrmtImpEcriExtourne message. The enum member for reversal entries is now EcritureDExtourne. The year-end reversal code creates these entries with that provenance. So this comparison must test against EcritureDExtourne, or it will no longer compile against the enum, and it would no longer match the entries the extourne process produces.

I keep the logic the same: the situation-to-situation exception stays, and so do the error kind and message key. I am only renaming. Other callers of the enum are being updated in the same pass, and any remaining references to old names still need a search. A test should check two things. First, an entry created by the extourne process, moved from a non-situation journal, gets the VrmtImpEcriExtourne error. Second, a situation-to-situation move still lets it through.